MSSQL connections built through ODBC fail. The connection string names the driver as "{query Server}", and no installed ODBC driver has that name, so the driver manager cannot find one. This happens with SQL login and with Windows authentication, with or without a database. Connections should name the real SQL Server driver so they work again.

For case 0 (MSSQL), the method builds one of four strings: user name and password when Schreibrechte is set, Trusted_Connection=Yes otherwise, each with or without Database. All four put "Driver={query Server}" at the front. That looks like "SQL" was swapped for "query" by an overly broad rename. The ODBC driver manager matches the Driver keyword by its exact name, so "query Server" matches no driver. I am restoring "{SQL Server}" in all four strings and leaving the Server, Database, Uid, Pwd and Trusted_Connection parts as they are. I could switch to a newer named driver instead, but that would change which drivers need to be installed. Putting back the intended name is the smallest fix.

The same wrong name appears in two other connection-string builders, one of them an interpolated string with escaped braces. Those need the same fix, or their MSSQL paths will stay broken. A test should assert that each of the four MSSQL outputs starts with "Driver={SQL Server};" and should also check that the MySQL branch output does not change.